When a Create Mesh operation is recorded to a script, the mesh settings the user picked do not reliably reach the script. Replaying it can give a different mesh from the one made interactively. The recorded script should reproduce the operation faithfully. That means every mesh setting the user actually set, the selected bodies and sweep faces, the block file when one is used, and the command info when present. Settings the user left alone should not appear. The script should read like hand-written API code, because users replay, share and edit these scripts.

The `CreateMeshScriptGenerator` class derives from `ScriptGenerator<AmiCreateEditMeshCommandInitializer>` but has no body of its own. Whatever it produces comes from the base class, which probably knows nothing about the mesh settings. The initializer carries an `AnalysisMeshValidationSettings` object with many nullable fields, plus body and sweep face selections, an optional `BlockFileName` and an optional `CommandInfo`. None of that is turned into the `CreateMeshOptions` that `CreateMesh.Execute` reads. I plan to override `GenerateScript` and write the call out in full: build an options object, fill it, build both selections, then call `CreateMesh.Execute(bodySelection, sweepFaceSelection, options)`, appending `CommandInfo.Name` when present.

Each setting is written only when it is non-null, so the script keeps whatever defaults `CreateMeshOptions` already has for the rest. I am not using a generic loop over properties, because the names on the two sides do not line up. `BlockingDecomposition` becomes `BlockingType`, `ElementShape` becomes `SurfaceElementShape`, `MaximumSize` becomes `ElementSize`, `DefeaturingTolerance` becomes `DefeatureSize`, `MinimumSize` becomes `CurvatureMinimumSize`, and `CartesianGridSpacing` becomes `GridSpacing`. Writing each mapping out by hand keeps them visible and reviewable.

The value formatting also differs by kind of setting. Lengths go through `ScriptingHelper.GenerateCodeForLength`, so units are handled the same way as in other generated scripts. Booleans use `GenerateCodeForBoolean`, and enums and ints use `GenerateCodeForParameter`. `NumberOfCellsAcrossGap` is cast to int first. `GrowthRate`, `CurvatureNormalAngle` and `SplitAngle` go out as plain doubles, so I still need to confirm which angle unit the options expect. The block file name is written only when it is non-empty.

The defeaturing mode needs care. As I understand it, the sign of the defeature size already implies a mode: positive means On, negative means Off, and zero means Automatic. Emitting `MeshBasedDefeaturing` every time would be redundant and might suggest the two can disagree. So I compute the mode implied by `DefeaturingTolerance` and write the explicit mode only when it differs. When no tolerance is set, the implied mode is null and any set mode is always written. This rests on `CreateMesh.Execute` actually deriving the mode from the size's sign, and I need to check that before relying on it. The comparisons against 0 are on a nullable value, but they only run after the null check.

Nothing else in this file needs to change for this. Still, `BodySelection` and `SweepFaceSelection` are dereferenced without a null check. I need to confirm the initializer always supplies them, even if empty, when nothing is selected for sweeping. Otherwise the generator throws on a plain non-sweep mesh.

Tests should pin down several things:
- An initializer with no settings set yields only the options constructor, the two selections and the call.
- Each setting, when set, appears under its option name with the right formatting, especially the renamed ones.
- The defeaturing cases: positive, negative and zero size with the matching mode emit no mode line; a mismatched mode emits one; a mode with no size always emits one.
- The command info suffix appears only when `CommandInfo` is present.
- An empty `BlockFileName` is skipped.

A replay test would be the strongest check: run the generated script and compare the resulting mesh settings to the recorded ones.